A multiplexer switch box puts its pattern's sides the wrong way round compared with how the rest of the code reads switch patterns. Callers treat a box's first NumMJacks jacks as the M side and take jack NumMJacks as the first jack of the other side. For a mux with three inputs and one output, that index points at input_1 instead of output_0, so connections end up on the wrong jacks. The mux's inputs should be its M side and its outputs its N side. Input selection and GetValue must keep working, and the jack order (inputs first, then outputs) must not change.

CyMuxBox builds its pattern as CySwitchPattern(numInputs, numOutputs, …), with each input row listing every output. NumInputs reads NumNJacks, so the inputs are the N side and the outputs the M side. CreateJacks, though, lays the input jacks down first and the outputs after. By the task, callers index the jacks M side first, so the first output should be at NumMJacks. With the pattern as it is, NumMJacks is the output count. For three inputs and one output that is 1, and jack 1 is input_1, not output_0. The mismatch comes from how the sides are assigned, not from the jack order.

I could put the output jacks first in CreateJacks. But the jack names and order are already pinned (input_0..2 then output_0), and the comment defines a mux as inputs first. So I keep the jacks and swap the sides instead. The pattern becomes CySwitchPattern(numOutputs, numInputs, …), with each output row listing all inputs, and NumInputs reads NumMJacks. The base Mark and IsMarked take (n, m), so the mux's arguments flip with them. The override becomes Mark(output, input): it unmarks every input for that output, then calls base.Mark(output, input). The one-argument Mark(input) forwards as Mark(0, input), and GetValue scans IsMarked(0, n) over the inputs. The rule stays the same: an output follows exactly one input, and marking a new input lets go of the old one. Any other caller that uses the two-argument Mark or reads the mux pattern in (input, output) order probably needs the same swap, and I still need to look for them.

The existing mux test has to switch to the new order: Mark(0, 2) then Mark(0, 1), GetValue is 1, and IsMarked(0, 2) is false. It should also check that GetOwnedJackAt(SwitchPattern.NumMJacks) is output_0, since that is the exact property the callers rely on.